Mouse interaction on the chart does not work. Pressing on the chart, dragging, or releasing the mouse over it does nothing. Notes cannot be picked up, presses and drags on the chart are not acted on, and right-clicking opens no menu. Zooming with the mouse wheel probably does not respond either. Anything that listens for mouse presses on the graph is also never told about them.

The chart should respond to the mouse like this:

- A left press starts on a note when one is under the pointer, or on the chart otherwise, and double-clicks are recognised.
- Moving the mouse drives the graph.
- A left release ends the press.
- A right-click either applies a dynamic edit or opens the right context menu.
- The wheel zooms.

The graph model already has the pieces to handle the mouse. There is the wheel zoom path through ZoomGraphOnMouseWheelAction, and there are OnGraphMouseDown, OnGraphMouseMove, OnGraphMouseUp, HandleMouseDownOnAnnotation and HandleDynamicInteractionOnRightClick. The model also exposes HotPointContextMenu and DefaultContextMenu. But the constructor only subscribes to the chart's Rendering and Rendered events, so mouse input on the Chart control never reaches any of this. I'll add thin handlers for the chart's MouseDown, MouseMove and MouseUp, and subscribe them next to a wheel handler in the constructor. The wheel handler OnChartControlMouseWheel probably exists already and only needs the subscription, but I should check that.

The press handler first raises the model's own MouseDown event for every button, so outside listeners still hear about right and middle presses. After that, only the left button goes further. I take the position relative to Chart and treat ClickCount == 2 as a double-click. A triple click therefore counts as a single press, which seems acceptable. An annotation gets first claim on the press; only if it declines does the graph get it.

The move handler sets IsMouseMove around OnGraphMouseMove and clears it in a finally block, so an exception can't leave the flag stuck on.

The release handler sends a left release to OnGraphMouseUp. A right release in dynamic edit mode goes to the dynamic edit and is marked handled. Otherwise it opens a menu:

- The hot-point menu opens only if PrimaryQualifierSelected is true, MouseIsOnSelectedSeriesHotPoint finds a hit, and GraphManager.CanOpenHotPointContextMenu allows it.
- Otherwise the default menu opens if CanOpenGraphDefaultContextMenu allows it.

Whichever menu is chosen is placed on Chart and opened explicitly, and the event is marked handled only when a menu actually opens. I'm doing this in code rather than with a static ContextMenu property because the choice of menu depends on the current state.

Tests should check these cases:

- A right-click on a hot point of the selected series opens the hot-point menu.
- A right-click elsewhere opens the default menu.
- No menu opens in dynamic edit mode.
- A left press on a note does not reach the graph handler.
- A right press still raises MouseDown.
- IsMouseMove is false after a move.